Several UI and display routines use local variable names that do not say what the values are. Examples are "ft" in the foreman training box and "percent" for a value that is really an N in "1 in N". These names make the code harder to read and easy to misuse. Rename them so each name describes its value, and leave behaviour unchanged.

In the foreman training box's progress update, the two times scaled by learnSpeed are called ftTotal and ft. Nothing about those names tells you that one is the whole upgrade time and the other is the time still remaining. ft is the value passed to FormatTime_D_H_M_S for the label. The slider is computed as 1 minus the remaining time over the total. I'll call them totalTime and timeLeft, which makes that expression read like the comment beside it. The related rename elsewhere, percent to oneInN for the drop chance, fixes a name that actively misleads, since the value is 1/dropchance and not a percentage.

This is a pure rename, so behaviour must not change. Both divisions by learnSpeed stay, and so does the format call with 2. A zero upgradeTime still divides by zero exactly as it does now; fixing that is not part of this change. A test should confirm the slider reads 0.75 when 30 of 120 is left, independent of learnSpeed, and that the label text is unchanged.